Chunks that newer Java region files store uncompressed (method 3) or LZ4-compressed (method 4) cannot be opened today. Decompression throws an invalid-data error for them, so whole chunks of otherwise valid worlds fail to load. Those chunks should read normally. LZ4 support should be providable by a separate assembly, so the core region reader does not have to take on an LZ4 dependency.

The decompression switch in RegionCompressor handles the older methods: gzip, and zlib through the pooled LibDeflate decompressors. Any other method number reaches the default branch and throws InvalidDataException. Method 3 needs no real work, because the payload is already raw NBT. I can return compressedData as a stream seeked to offset 5, skipping the 4-byte length and the 1-byte method. Copying it would waste memory for no gain. For LZ4 I don't want a hard dependency. I'll add a public static ConcurrentDictionary<int, ICompressor> keyed by method number, which an assembly fills on load. Method 4 then resolves only when a compressor is registered. When none is, it still falls through to the same InvalidDataException as before, so the failure stays explicit. The LZ4 slice is Slice(5, chunkLength - 1), because the length field counts the method byte. The returned pooled memory is wrapped with AsStream.

Alongside this the namespace moves to Peltafen.Minecraft.FileFormats.Java, and the toolkit import becomes CommunityToolkit.HighPerformance. Callers' usings probably need updating too. Tests should cover two things: a method-3 chunk yields exactly the bytes after the header, and method 4 throws when nothing is registered but decodes through a registered compressor.